The LMD progress component editor gives the IDE registration code no class-reference object to pass, so it cannot be registered with the designer the way the other pLMDCE component editors are being registered. It should be registrable alongside them, so the progress meters' design-time verbs show up in the designer.

Today TLMDProgressComponentEditor only overrides ExecuteVerb and the other TComponentEditor members. It has no class-reference object to hand to the registration routine. That routine probably expects a TBaseComponentEditor.ComponentEditorClass instance, not a .NET Type. The sibling editors need the same thing: the wave, string list, mouse position, label and scroll bar editors all get a nested factory. So I follow that one pattern here rather than inventing something for this editor alone.

I'll nest a factory class deriving from ComponentEditorClass whose constructor sets FInstanceTypeHandle to typeof(TLMDProgressComponentEditor).TypeHandle. A static constructor fills a public static Instance field, so the Register code can use a single shared object. The registration site probably needs updating to pass that Instance, and I still need to check that. A test should confirm Instance is non-null and that its handle resolves to TLMDProgressComponentEditor, not to the base editor.